In the shop code, the purchase methods for buying Mergemons with mileage or with crystals store the required price in local variables named after the wrong currency. The mileage purchases call it a "gem" cost, and the crystal purchase calls it a "gold" cost. Anyone reading or changing these methods can easily take them for gem or gold purchases and edit the wrong balance. The price variables should be named for the currency each method really checks and deducts. Purchase behaviour, prices, balance checks and deductions must stay exactly as they are now.

Three purchase methods in Shop_Script are involved. buy_mat_mergemon_mileage and buy_rare_mergemon_mileage each fetch a price from DataBaseScript.instance, compare it against GameScript_Lobby_RENVATEC.instance.MILEAGE, and subtract it from MILEAGE on success. They keep that price in a local called NEED_GEM. buy_rare_mergemon fetches its price from Need_Price_Buy_Mergemon_Rare_Cristal, compares it against Cristacl[CRISTAL_WHAT], and subtracts it from that same slot. It keeps the price in a local called NEED_GOLD. Neither name matches the currency the method actually uses.

These names most likely came from copying the gem and gold purchase methods and never renaming the locals. The code works, but the wrong name sits right next to the balance it guards. A reader can think a mileage purchase costs gems, or that the crystal purchase takes gold. That could lead someone to "fix" the comparison or the deduction so it points at the wrong balance. The fix is to rename each local after its real currency. In the two mileage methods, NEED_GEM becomes NEED_MILEAGE. In the crystal method, NEED_GOLD becomes NEED_CRISTAL, which matches the Cristal spelling used in the DataBaseScript method name and the CRISTAL_WHAT local.

I am not restructuring these methods or merging them into one shared helper, even though they clearly repeat the check, make, deduct and save steps. That would change control flow, which is more than this cleanup needs. For example, the mat method also checks Can_Possible_Make before deducting. The rename touches only identifiers, so it has no risk to behaviour.

Each variable is local to its method, so nothing outside the file depends on these names. Every use has to be updated together. In each method that means the declaration, the balance comparison, and the subtraction. If one is missed, the code won't compile, which is easy to spot. Other purchase methods in the file that really deal with gems or gold probably still use NEED_GEM and NEED_GOLD correctly, and I leave them alone.

The arithmetic and the order of operations do not change. The comparisons stay greater-than-or-equal against the same balances. The deductions happen at the same points, before PlayerData_Save and CloseUI in the rare paths. In the mat path the deduction still happens inside the Can_Possible_Make branch, after Make_Merge_Mon_Direct_Tier. The Cristacl field name is an odd spelling, but it is a member of another class, so it stays as is.

A test, or a manual check in the editor, should confirm that results are the same before and after. Buying a material Mergemon with exactly enough mileage should succeed and leave MILEAGE at zero, and one unit short should be refused. The same should hold for rare Mergemons with mileage. A rare purchase with crystals should deduct only from the Cristacl slot indexed by the Mergemon's rarity and leave the other slots untouched. These tests fix the current behaviour in place so that a later refactor of these methods can't quietly swap which balance is charged.